Disposing a work-orders event provider, which the runtime does when it releases the component object, leaves every advised sink in place. The component keeps calling handlers through a provider that has been let go. Disposing or collecting any of the event providers (worker, toolbar, work-orders view, templates view, pre-disconnect) should unadvise every sink still listed and release the connection point, so no stale handler runs.

Today `Dispose` in `_IWorkOrdersWorkerEvents_EventProvider` looks up `Object.Finalize` through reflection, invokes it on the instance, then calls `GC.SuppressFinalize`. The class has no finalizer of its own, so that call reaches the empty base `Finalize` and does nothing. The sinks in `m_aEventSinkHelpers` stay advised on `m_ConnectionPoint`, and the component goes on raising events into them. The reflective invoke is virtual, so I don't need to touch `Dispose` beyond its comment. I'll give the class a finalizer that does the cleanup, and both `Dispose` and the garbage collector will run it. Under a `Monitor` lock on `this`, taken with the `ref` overload, it does the following when `m_ConnectionPoint` is non-null: it unadvises each helper's `m_dwCookie`, calls `ReleaseComObject` on the connection point, and nulls out the point and the list. A null point means there is nothing to undo.

This code also runs on the finalizer thread, so nothing may escape it. I catch every exception and exit the lock only if it was acquired. The same finalizer goes into the toolbar, work-orders view, templates view and pre-disconnect providers. The test should advise handlers on all five event interfaces and dispose each provider. It should then assert that raising every event reaches zero sinks. The release of the connection point needs COM, so the test can only pin down the unadvising.